A new HDD only holds SMART entries for the standard attribute ids in the name table. Looking up any other id, such as a vendor-specific one a drive reports, throws KeyNotFoundException. Every id from 1 to 255 should have an entry, with unnamed ones labelled "Vendor specific".

Right now the HDD constructor walks SmartAttributeNames and adds one SmartInfo per key, so Attributes holds only the ids in that table. Drives report plenty of attributes outside it, and any code that indexes Attributes by a reported id probably hits a KeyNotFoundException. The class summary even documents that throwing. I could make every caller use TryGetValue instead, but that spreads the handling around. Keeping a dense dictionary means the indexer just works for any id a SMART record can carry.

So I'll loop id from 1 to 255 inclusive and name each entry from SmartAttributeNames when present, or "Vendor specific" otherwise. Id 0 stays absent, so it should still throw. The summary comment needs rewriting to match. The test should check that names for ids 9 and 194 still come from the table, that id 100 is "Vendor specific", that the count is 255, that index 0 throws, that no entry has data, and that each HDD gets its own SmartInfo instances.